Nothing checks the company page's "select Primary Contact" link, so a broken link could go unnoticed. The link should open the customer picker. The customer chosen there should land in the primary contact field, and the page should post back so the field's value-change handling runs. Without that, picking a primary contact in the Rep company page would quietly do nothing.

The client-script tests already cover similar pickers on this page. For example, the parent company link is checked to open the company selector, fill txtParentCompanyID and post that field back. The primary contact link has no such check. I want a test that uses the real markup, not a copy. So it reads the company page's Default.aspx from the repo and takes the javascript out of the NavigateUrl on the selectPrimaryContact element with a regex. If someone edits the link, the test follows the edit.

The test sets up a page at /Rep/Company/Default.aspx with a txtPrimaryContactID field, runs the link, and then answers it through cSupportReturn(1, 12, 'null'). That mimics returnCustomerOrRep handing back a type and an identifier. Three things should be pinned down: the first window opened is /Common/dialogs/SelectCustomer.aspx, the field holds 12, and the first postback names txtPrimaryContactID. The casing of the dialog path has to match what the link produces, so I need to check the markup before fixing the expected string. If the regex misses because the attribute order differs, the link comes out empty and the test fails loudly, which is acceptable. The other tests being added alongside this one cover separate pages, so this test needs nothing from them.